The static `type` field on the CTHyperlinks schema interface is never assigned, so it is always null. Anything that binds or parses hyperlink lists through it, such as the Factory calls, fails. The field should hold the real schema type for CTHyperlinks, as it does across the other generated interfaces.

Today `CTHyperlinks.type` is declared as a `static readonly SchemaType` with no initializer. Because it is readonly, it can only be set during type initialization, and nothing sets it, so it stays null. Any caller that binds documents to this type gets a null schema type and fails. The comment says `__Fields` copies the value for callers that cannot reach interface statics, so it probably copies the null as well. That still needs a check.

The fix is an inline initializer that calls `XmlBeans.typeForClass`, with `typeof(CTHyperlinks)` cast to `java.lang.Class`. A static constructor would also work, but the inline form matches the same fix in CTTextPath, CTFormulas, CTSheetProtection, STFontId and the other interfaces, so they stay uniform. One thing to watch is initialization order, since `__Fields` has to read the value after it is set. A test should assert that `CTHyperlinks.type` is non-null and resolves to the hyperlinks schema type. It should also check that a Factory parse returns a CTHyperlinks instance.